The compile logic that adapts KHP blocks to a new target is hard to read. Many methods use placeholder local names such as flag, list, array, num and text, so a reader has to trace each one to learn what it holds. Examples are the success accumulator in the implementation check, the "binary was adapted" marker that drives the timestamp change, and the network number in location messages. I want these locals to have names that say what they mean, with no change in behaviour, so the code can be reviewed and maintained safely.

Many methods in this compile class keep their state in locals with generic names. In CheckChangedImplementation a bool named flag collects the results of CheckInstructionIdent. It is then replaced by the result of PatchBlockNumbers and finally returned. PatchBlockNumbers uses another flag for the negation of CanAdaptKhpBlock, and that flag guards both the block number registration and the loop over m_PatchBlockNumbers. The adapt method sets flag when PatchOwnBlockNumber succeeds or when m_CalleeListPatcher updates. It passes flag to ChangeTimestamps and checks it before logging BL_ADAPTED_KHP_BLOCK_TO_TARGET. In each case the name says nothing, and a reader has to track every assignment to know what the value means.

The cause is just naming. The same placeholders appear in other spots too. There are list for the ident check results, for the declaration kinds and for the OMSp binaries. There are array for message parameters, num for a block number taken from a rid and for a network index, and text for an ident's display name. None of these hides a bug I can see. They only make the intent hard to check. For example, the flag in PatchBlockNumbers is true when the block cannot be adapted, and that inversion is easy to misread.

I will give each local a name taken from what it holds or how it is used. Accumulators become succeeded. The adapt marker becomes binaryAdapted, because it is set only when the binary itself changes. The negated check becomes cannotAdaptKhpBlock, matching the expression it stores. The version conflict result becomes hasVersionConflict. The other locals become identCheckResults, declarationKinds, omspBinaries, messageParameters, nameParameters, identName, blockNumber and networkNumber. I considered going further, for example flipping cannotAdaptKhpBlock to a positive name and inverting its uses, or turning the &= chains into early returns. Both would change control flow or at least its shape, and this work should stay a rename with no risk. So I keep every expression and condition as it is and only change identifiers.

The edge cases are mostly about scope and shadowing. Several methods declare a local with the same name in sibling scopes. For instance, array is used in the error logging helper and again inside the IGlobalAccess branch, where it becomes nameParameters before being assigned to parameters. I need to make sure no new name clashes with a field, a parameter or an existing local in the same method. parameters and name are already in use nearby, which is why I avoid bare names like those. The (int) cast on blockNumber and the uint masking stay the same.

Nothing else has to change. All of these are locals, so no signature, caller or other file is affected. Resource keys and log message IDs such as BL_KHP_NAMECHANGED_COMPILE and HeadingNetworkLocationText stay exactly as they are. A build is enough to confirm that every reference was renamed and nothing was missed.

On testing, behaviour must not change, so the existing tests for KHP compile and adaptation are the real guard. If coverage is thin, I would want tests for a few things. CheckChangedImplementation should return false when any instruction ident check fails and should skip PatchBlockNumbers in that case. PatchBlockNumbers should register the block's own number change only when the block cannot be adapted. ChangeTimestamps should receive true only when the block number patch succeeds or the callee list patcher runs. Location messages should report a network number that is the compile unit's index plus one, or zero when no unit is found.